The RTF handling code is hard to follow because several locals have throwaway names. The generator-detection loop calls the generator text `tmp`. The heading-indent logic uses `n1`, `n2` and `n3` for the style numbers of the first three paragraph styles. The text-splicing step uses `queue` and `l`. The save routine uses `bb` for its output buffer and `num` for a two-character hex escape. Readers have to trace each variable to learn what it holds. These locals should carry descriptive names so the code reads on its own, with no change at all to behaviour or output.

This is a readability pass over one file, and nothing it does should change. I start with the generator detection. It takes the text of each `Text` element under the generator group and sets `type` to belrafen, richedit or libreoffice according to which marker it contains. That value is held in `tmp`, which says nothing about it. I'll rename it `generatorText` so the three `IndexOf` checks read as checks on the generator string.

The indent logic has the same problem. `n1`, `n2` and `n3` start at -1 and are filled from the `styleNum` of the first, second and third entries of `parStyleCopy`, when those entries exist. The loop over `parStyles` then compares each `styleNum` against them to pick `H1_Indent`, `H2_Indent` or `H3_Indent`. So they are the style numbers that mark heading levels one to three, and `h1StyleNum`, `h2StyleNum` and `h3StyleNum` say that directly. One alternative the code suggests is turning them into an array indexed by level. I'm keeping three named scalars instead, because that leaves the if/else chain and the -1 sentinel untouched. The sentinel still matters: the loop only looks at styles with `styleNum > 0`, so a missing heading style can never match by accident.

In the splice, `par.Substring(0, n)` is the part kept before the cut and `par.Substring(k)` is what follows the skipped run. Calling them `queue` and `l` is misleading, and `l` is easy to misread as `1`. I'll use `head` and `tail` and keep the order: the tail is taken first, then the head, the tail is appended to the head, and the result goes back into `par`.

In the save routine, `bb` is the StringBuilder that collects the rewritten RTF before it is written with `File.WriteAllText`, so `output` fits. `num` holds the two hex characters after a `\'` escape before they are passed to `Convert.ToByte(..., 16)`, so `hexDigits` says what it is. I'll leave `res`, `arr` and `sym` alone. They are adequate, and renaming them widens the change for little gain.

The main risk is a missed occurrence or a collision with another name. Every use of `bb` in that method has to become `output`, including the part of the loop I haven't touched in the hunks I'm editing. I also need to confirm that `output`, `head`, `tail`, `generatorText` and `hexDigits` don't shadow or clash with an existing local, parameter or field in their scopes. These are all method locals, so nothing outside the file can depend on them, and no other files need to change.

The compiler catches any missed rename. What needs testing is unchanged output. A useful check is to round-trip a few RTF samples with generator strings for BelraFen, Riched20 and LibreOffice, plus documents with fewer than three paragraph styles, and compare the results byte for byte with the output from before the renames. The comparison should cover the detected type, the heading indents, the spliced paragraph text, and the `\u…?` escapes written in place of `\'xx` sequences.